The heading getter compares the AIS "heading not available" value against a bare 511 in three places. Replace these magic numbers with a single named definition, so the sentinel has one source of truth and its meaning is clear to readers.

The heading property checks msg1, msg18 and msg19 in turn. For whichever is present, it returns NaN when HDG equals 511. Otherwise it returns HDG converted from degrees to radians. If none is present it returns 0.0. The literal 511 is repeated three times and is explained only by a comment above the first branch. If another place in the code base tests for the same sentinel, it probably repeats the number too.

I'll compare against AisMessage.INVALID_HEADING_DEG in all three branches. Whether that constant already exists on AisMessage still needs a look. If it doesn't, it has to be added there with the value 511, so that behaviour stays identical. Putting it on the shared message type rather than in this class lets other readers of HDG use it.

The NaN returns, the DegToRad conversion and the 0.0 fallback stay as they are. A test should confirm that a heading of 511 still gives NaN for each of the three message types, and that 90 still gives about 1.5708.